When a container such as a chest or campfire is open, the player's backpack can't be seen or used. The backpack grid, its item counter and the Close button all sit inside the inventory section, and that section is hidden while a container is open. So the player can't drag wood from the backpack onto a campfire, and can't close the window from there. The backpack, its counter and Close should stay visible and usable both with the plain inventory open and with a container open. The item tests need to find these elements at their new place.

Today the scene setup builds the backpack view, its storage counter and the Close button under the "Inventory" object, which itself sits under "Panel" in InventoryWindow. The item tests mirror that with one path constant, Bag, pointing at CanvasPlayer/InventoryWindow/Panel/Inventory/. Every click on a backpack cell, every read of "Counter" and every Cell(... "Backpack", n) lookup builds its path from Bag. The filters, ItemInfo, Splitter, RepairDialogue and RepairFailed are also built from Bag.

The problem is that uiInventory is the part the game hides when a container opens, so anything under it disappears with it. The fix is to parent the backpack, the counter and Close to the panel, as siblings of uiInventory, so they stay on screen while a container is open. Filters, item info and the rest stay under "Inventory", since they only matter in the plain inventory view. I could have moved the whole inventory section, but that would drag item info and the splitter into the container view. Keeping the shown set to just what the container view needs seems right.

In this file the tests have to follow the hierarchy. I'll add a Panel constant for CanvasPlayer/InventoryWindow/Panel/ and derive Bag from it as Panel + "Inventory/". That way the two cannot drift apart. Then every backpack cell path, every Cell(... "Backpack", n) and the Counter read switch to Panel. Everything that stays under the inventory section keeps Bag: Filters/Food, Filters/Any, ItemInfo/Text, Split, Drop, Destroy, Repair, Splitter/Slider, Splitter/Accept, RepairDialogue/Repair and RepairFailed. I need to check each mixed Do call, because several combine a Panel click on a cell with a Bag click on ItemInfo in one sequence. The filter test checks "Berries" in cell 0 and count 0 in cell 1 of the backpack. It still clicks Filters under Bag, but reads cells under Panel, since the filter acts on backpackView wherever it lives.

Other places rely on the same hierarchy. The container tests get a case that opens a campfire, drags from Panel/Backpack into the storage and closes via Panel/Close. That case is the behaviour this whole move exists for. While looking at containers I noticed that CFishingGrid and CFurnace define their own OnEnable, which probably hides the base container's reload. Each needs to call ReloadContent itself so saved content comes back when they are enabled. That fix is separate from the UI move, but it ships alongside it.

For edge cases, the counter's "2\20" text must still update once the text object is under the panel. Drag between backpack cells must still merge stacks, swap items and move an item to an empty slot, now that both ends are found under Panel. Double-click on the backpack should still use it, as the water test shows. Drop and destroy go through the filter views, so they must still resolve the first visible cell under the new path.

The tests should pin down that the backpack, counter and Close resolve under Panel rather than Inventory. The existing split, merge, swap, drop, destroy, consume and repair flows must keep working unchanged. In the container suite, the backpack must be usable and Close must work while a container is open.